The lobby and player-list code is full of explicit casts around the user's profile values and the room name: (int) on the room-size cap, (string) on the user name, (ObscuredString) and (string) on the room name, (bool) and (double) on kick status, kick permission and timestamps. The casts add nothing the types don't already do implicitly, and they make conditions and calls hard to read and easy to get wrong when edited. I want these read sites cleaned up so they use the values directly, with exactly the same behaviour for room sizing, room creation, player naming, chat messages and kick cooldowns.

Right now, every place in this networking script that touches userInformationComponent.userInformation, except the clamp's string.Empty concatenation, wraps the field in a cast first. The default players-per-room value is computed as the cap cast to int and divided by two. PhotonNetwork.playerName is set from a cast of userName, and the "joined room" chat message concatenates a cast userName. The room-name text field casts roomName to string going in and casts the result back to ObscuredString coming out. The clamp and the create-room guard both compare against the cap cast to int, and room creation casts roomName to string for both the profanity filter and PhotonNetwork.CreateRoom. The player list does the same with (bool) on kickStatus and canKick and (double) on timeStamp and its derived locals.

None of these casts change meaning. The code already relies on implicit conversions elsewhere: "string.Empty + maxNumOfPlayerInRoom" has no cast, and plain assignments like canKick = true and an ObscuredDouble local built from timeStamp compile without one. So these wrapper types probably convert implicitly to and from their plain counterparts, and the explicit casts just call the same conversion operators. I am removing them rather than caching the plain values in locals, because caching would add state that could drift from the profile, and the simplest readable form is to use the fields directly.

I still need to check a few places. The halving of the cap must stay integer division. Whether the compiler goes through an implicit int conversion or an arithmetic operator on the wrapper type, the right-hand side is two, and the result is assigned to an int, so it should still truncate. The comparisons numberOfPlayersUnderTheLimit > cap and numOfPlayers <= cap (numOfPlayers is a byte) should resolve to the same integer comparisons. Before I rely on that, I need to look at how the wrapper types define conversions or comparison operators.

The string concatenation needs more care. When joinedRoom is joined to userName without the cast, C# may choose the string + object overload over a user-defined conversion to string, so the text would come from the wrapper's ToString rather than from its string conversion. I need to confirm that ObscuredString.ToString returns the plain value. If it doesn't, the chat message would change, and I would keep the conversion at that one spot. The same question applies to the unchanged clamp line that concatenates the cap, which suggests ToString already behaves, but I'll verify.

In the player list, I'm making the same simplification and also dropping two single-use locals: the PlayerData entry used only to read driftPoints, and the driftCount variable that is returned immediately. The cooldown check hisTime - prefsTime > 150d has to keep computing in double, so subtraction on ObscuredDouble must yield a double or convert to one. ObscuredPrefs.SetDouble also has to accept the timestamp through implicit conversion. Other files that read userInformation probably have the same pattern and are worth the same pass.

A test should pin the behaviour down rather than the syntax. With a given cap, the default player count is half the cap, rounded down. Typed values above the cap and up to 99 clamp to the cap. Room creation happens only when numOfPlayers is greater than 2 and at most the cap. The room is created under the profanity-filtered name. The player name and the joined-room chat text equal the raw user name. Kick permission turns on after the stored timestamp is more than 150 behind the current one.